Tidy up redundant code in the aircraft controller without changing behaviour. A throwaway local is used only to copy fAngl into TargetInfo.angleOfAttack.x, and the collision log wraps an already-string concatenation in a needless ToString call. The noise makes the flight and collision code harder to read.

In the targeting branch that sets Sensors.Engine, fAngl is copied into a local named e, and that local is only used for the assignment to TargetInfo.angleOfAttack.x. Assigning fAngl straight to angleOfAttack.x gives the same value and drops a meaningless name. I keep angleofattack as its own local, because it has a descriptive name and is used for the y component. In OnCollisionEnter, "Hit" + AirInfo.Health already yields a string, so calling ToString on it and adding extra parentheses adds nothing. Passing the concatenation directly to Debugger.Log produces identical output.

This matches the cleanup in the companion AI file, where redundant (bool) casts and a single-use num2 local are removed. Nothing here changes logic, so no new test is needed. The useful check is that angleOfAttack still carries fAngl in x and the nose-to-target angle in y, and that the log text stays "Hit" followed by the health value.